Many screens use a state name on `clsData.Modified` that the enum does not have. The enum only offers `Clean` and `Dirty`, but screens write things like `Modified.No`, `Modified.Saved`, `Modified.IsDirty`, `Modified.UnSaved` or `Modified.[True]`, so they do not build. Every name the screens use should be accepted and mean one of the two real states. That way a record's changed/unchanged tracking behaves the same whatever word a screen chose.

Right now `Modified` in `clsData` declares only `Clean` and `Dirty`. Each screen that names the state some other way fails to resolve that member. Editing every screen to use the two canonical names would touch a lot of form code I'd rather not churn. Instead I will declare each alternative name as an enum member set equal to `Clean` or `Dirty`. A comparison such as `= Modified.Clean` then still holds whichever alias assigned the value. A few names collide with VB keywords and need brackets: `[False]`, `[True]`, `[Default]` and `[New]`. I'll pack several aliases per line with colons to keep the block compact. I still need to confirm the compiler accepts the colon-separated members and the leading-underscore ones like `_NotModify` and `_Modified`. I also need to check that it accepts a member named `Modified` inside the enum `Modified`.

Some aliases sort oddly by meaning: `menuSave`, `clear`, `match`, `[New]`, `Add` and `NewRecord` map to `Clean`, while `nomatch`, `Update` and `mbNEdit` map to `Dirty`. I'm assigning each the state its screen means by it, so each mapping is worth double-checking against its callers.

Duplicate values change one behaviour. `ToString` or `Enum.GetName` on a `Modified` value may no longer return "Clean" or "Dirty". Any code that logs, persists or parses the state by name needs a look.

A test should assert that every alias equals `Clean` or `Dirty` as intended. It should also confirm that the screens using these names now compile.